Two public static helpers in the scene environment class have garbled, misleading names: one that builds a bounding box around a position, and one that checks a point against the level's outer boundary. Rename them to say what they do, without changing gameplay behaviour.

ReturnBoxindBoxWithInRange builds a BoundingBox centred on localPos plus localOffset, extending half of localBBSize each way. The name reads like a typo and hides that. CheckCollwidOuterBoundaryBB tests pos against levelOuterBoundaryBB using ContainmentType.Contains. Its name does not say what a true result means, yet callers move the player only when it returns true. Before I pick a name that reads as "point is inside", I want to confirm that the body returns true only for full containment. If it does, IsInsideOuterBoundary matches how callers use it, and ReturnBoundingBoxWithInRange fixes the other name.

This is a pure rename, with no logic change, so every call site has to follow. That includes the Zombominous namespace, the unqualified calls from other parts of the class, and SceneEnv-qualified uses in the helicopter bullet checks. I could keep the old names as forwarding wrappers, but the callers are probably all inside this project, so I would rather update them and let the compiler catch any I miss. The same cleanup also fixes nearby names such as heliBBBBSize, the GetAString… floor helpers and thirdPartyReference. The build must succeed, and player boundary blocking and bullet hits on zombies, helicopters and barrels should behave exactly as before.